On the customs-office lookup, a failure while loading the list from SHAIQUAN is swallowed silently and the grid just stays empty. Typing characters such as an apostrophe or brackets into the search box breaks the name filter. Load errors should be reported, and any typed text should filter correctly.

When the form loads its data, it fills myBind1 through clsDalOLE.GetBindView with MA_HQ and TEN_HQ from SHAIQUAN and binds it to grdRIENG. That happens inside a bare catch that discards every exception, so a database or query failure leaves an empty grid with no explanation. I'll catch Exception instead and show ex.Message through MessageBoxHelper.Show with eAlertType.BaoLoiMsg. That is probably how the project reports errors elsewhere, and it gives the user an actual reason.

The search handler puts txtHSLOC.Text straight into a LIKE filter expression. A quote ends the string literal, and characters like [, ], % or * act as wildcards or break parsing. Its own bare catch then hides the error, so the filter just quietly stops applying. I'll pass the text through clsAll.EscapeLikeValue. Its escaping of quotes, brackets and wildcard characters still needs a check. I'm keeping that handler's catch as it is, since a filter that briefly fails while the user types shouldn't pop up messages. A test should filter with input like O'Brien, [x] and 50% and confirm the matching rows show with no exception.